The variable holding the slide texts in the export that writes presentation text to a file is named `slgSt`. That name is unclear and makes the loop hard to read. It should have a descriptive name that says what it holds. The output must stay exactly the same.

The export gets `presentationText.SlidesText`, an array of `Aspose.Slides.ISlideText`, and stores it in a local named `slgSt`. It then loops over it and writes four lines per slide to the `TextWriter`. The loop body starts with `slideText.Text` and `slideText.LayoutText`, and the comment above says master text and notes follow, with a blank line for any empty part. The name `slgSt` is cryptic next to `slideText` and that comment. I'll rename it `slidesText`, matching the property it comes from. I'm not pulling the property inline into the `foreach`, because a named local keeps the line short and reads clearly.

The change is purely a rename. The array source, the loop order and the lines written stay as they are. The only other use of the local is the `foreach`, so no other code changes in this file. A similarly vague `utfData` in the workbook custom XML code is getting the same treatment. Any existing output check should still pass, including four lines per slide with blank lines kept.